The UI code picks behaviour by comparing connection types against hand-typed strings like "SqlServer", "ExcelFile" and "Access". A typo or a rename would quietly fall through to the default case. Type names should come from one shared definition so every place stays consistent.

Two switches in this UI file compare against raw string literals. The first sets the data-source label for "SqlServer" and "ExcelFile". The second, on conn.ConnectionItem.Type.ToString(), loads data for "ExcelFile", "SqlServer" and "Access". The XML item class has the same "SqlServer" literal when it builds a name. Nothing ties these spellings together, so a misspelling breaks nothing at compile time. It just drops into default, or in the loader leaves dat null and empties the grid.

I'll refer to constants on ConnectionHistory (SqlServer, ExcelFile, Access) from both switches and from the XML naming code. C# case labels need compile-time constants, so these must be const strings, not static readonly fields or an enum. Their values have to match the existing strings exactly, or saved history would stop matching. The "ID" case in the XML class stays a literal for now. A test should show that each type still picks the same branch as before.